The purchase bill tests check that a supplier's bill is saved with its tax and a payables journal, and that it adds to the supplier's balance. Nothing checks what happens when a bill is paid. A test is needed that pays a saved supplier bill through the pay-bill events and confirms two things: the bill's paid-to-date reflects the payment, and a journal is written for the payment that debits payables by the amount paid. This covers the payment side of the purchases flow, so a regression there gets caught the same way as on the billing side.

Today the test class builds bills with NewBill and sets tax through SetTax. The one test that needs a supplier, InsertItem_OfASuppliersBill_AddsItsTotalToTheSuppliersBalance, does the setup inline. It creates the card through ICardService with a company name and identifier, inserts it, and then opens a HuxleyDataContext unit of work to insert a CardRegister for September 2026. That register matters because the card's registers of the year are kept, and the bill's month needs one for its balance to be recorded.

The new payment test needs a supplier with the same register. Copying that block a second time would duplicate the unit-of-work dance. I'll lift it into a private helper, Supplier(name, identifier), that returns the card id. The existing balance test then calls Supplier("Paper Mill", "SUP001"), keeping the same name and identifier so its behaviour stays the same. The inline comment about the register becomes the helper's summary. I'm keeping the helper local to this test class rather than moving it to a shared fixture, since only these tests use it.

For the payment test I'll insert a bill for 100 with GST, which gives a total of 110, and give it a second supplier, "Ink Works" / "SUP002". Then I get IPayBillEventService from the application and build a payment dated 21 September 2026, which falls in the same month as the register. The payment takes the bill's card, a bank detail account from DetailAccount(AccountType.Bank), and an amount of 110. It has one event line pointing at the bill's id, against Payables, for 110.

The date matters. If the payment fell in a month without a register, the supplier balance update might fail or behave differently. Keeping it in September avoids that. I'm paying exactly the total so the bill is fully settled. A partial payment would be a separate case, and I'm not pinning it here.

The assertions are that re-reading the bill through Service.GetItemById shows PaidToDate of 110, and that IJournalService.GetTransactionsByEvent for the payment's id returns exactly one journal. Within that journal, the single debit line on Payables carries 110. Using Single both times also pins that there is only one journal per payment and only one payables debit. I'm not asserting the bank credit side or the bill's IsOpen state. Whether paying in full closes the bill probably deserves its own test once that behaviour is confirmed.